The test harness's Server fixture captures the events the server raises, but it gives tests no way to see what the server writes to the event log. That means a test cannot check, for example, that sending an alert with no enabled recipient logs why nothing went out. Tests under Mono need to read the event log entries written while a given Server is alive, kept apart from other runs, and with nothing lost.

Today Server redirects Console.Error and collects events in a StringWriter, which Events exposes. Event log writes, such as the ones Notify.writeEntryToLog makes, go to whatever log Mono is configured with, and no test can reach them. Mono can use a file-based log if MONO_EVENTLOG_TYPE is set to "local:" plus a folder. I point that at a temp folder named with the current process id, so parallel or earlier runs do not mix. Setting the variable has to happen before anything writes to the log, so I put it in a static constructor. Mono cannot set the log's size, so the first entry a process writes is lost. To absorb that, the static constructor writes a throwaway "Tests start." entry.

Each Server records how many entry files exist when it is made. A Log property then concatenates the text of the files after that count. The files are found recursively under the folder (the folder may not exist yet, which gives an empty list). I sort them by last write time so "since this server was made" means the newer files. Timestamp ties could make the order unstable, but counting from the prior total is enough for a Contains check. A test should pin down that an alert with no enabled recipient leaves "In SendEmailMessage: There are no email addresses." in server.Log.